In this page, local variable names are vague. `res` holds the result of `UpdateActivities`, `opt` holds the answer from the "update data before continuing" alert, and a temporary `tabbedPage` exists only to be assigned to `page`. That makes the tunnel-not-found retry paths harder to follow. The names should say what each value means, and the meaningless temporary should go, with no change in behaviour.

Inside this file, the branches that handle a "Tunnel … not found" message do the same things in the same order. They ask the user through DisplayAlert whether to refresh the data. Then they call services.UpdateActivities(). If that returns true, they compare WebApiServices.SERVER_ADDRESS against App.activityList[index]._IP. The booleans involved are called `opt` and `res`, which tell a reader nothing about what was answered or what succeeded. I'll rename them `update` and `isUpdated`. That spells out that the first is the user's choice to refresh and the second is whether the refresh worked. The other pages repeat this prompt-and-refresh block, so using the same names everywhere keeps the copies easy to compare. In the non-iOS branch, `tabbedPage` only forwards a new ExpiryTabbedPage(activityPlace) into `page`, so I assign it to `page` directly.

This is a rename plus the removal of one temporary. The conditions, the alert text, the isChecked single-retry guard and the address comparison all stay the same. The one thing to check is scope: `update` and `isUpdated` must not clash with any other local in the same method. No new test is needed. The existing flows should compile and behave exactly as before, including when the user picks "الغاء" and when UpdateActivities returns false.